The lobby tests cover map settings and picking a faction or AI for a slot, but several other parts of the lobby flow have no coverage. Nothing checks that the Start button stays disabled until the local player holds a team and a map is picked, or that pressing it closes the game to new joiners. Nothing checks that confirming on the random-map page selects the random template. Nothing checks that the preview shows the chosen map's name, its description and the forced-AI note. Please add tests for these so regressions in the lobby flow get caught.

The test class opens a lobby through OpenLobby with a setup callback that registers maps via AddMap. AddMap builds a MapProviderData whose type is always MapProviderType.Internal, plus an AdventureMapMetadata with a name, size, win conditions, a Duel tag and one team slot per player. The only existing UI test picks a map by clicking the all-maps button, sending a pointer click to the first level entry, and clicking the select button. It then checks how many player slots are active and sets a faction and AI difficulty through the icon dropdown.

I want three new scenarios. The first covers the start button. The second covers the random-map page. The third covers the map preview text. Two of them need the same map-picking clicks, and one of them needs a map that is not internal. So I'll pull the three picking steps into a private helper, PickMap(host), and have the existing test call it. I considered copying the steps into each test, but a change to the lobby hierarchy would then have to be fixed in several places.

AddMap needs an optional type parameter that defaults to Internal, so current callers keep their behaviour. Random templates can then be registered with MapProviderType.Random. I'm also giving the metadata one Layout with isOfficial set to true. I expect the random-map page, and possibly the filtered lists, only offer maps that have an official layout, but that still needs a look in the provider and menu code. If a filter drops maps without layouts, the random test would find nothing to confirm.

For the start button test, I'll get the UIButton under LobbyMenuButtonsInstaller/StartGameButton and assert it is not interactable right after the lobby opens. Then the local client joins team 0 through game.client.Teams.Join(0, null), PickMap runs, and the button should be interactable. Clicking it should leave game.properties.isOpen false, which shows that starting closes the session to joiners. The order matters here: the team is joined before the map is picked. I'm not testing a map picked without a team. That would be a reasonable follow-up.

For the random page, the setup registers an internal duel map and a three-player Random template. The test clicks the random-maps button, waits ten frames because the page probably loads metadata asynchronously, then clicks confirm. It then asserts two things. CurrentMapProviderData.path on the IClientLobbyFacade should equal the template's path, so the template was chosen and not the duel map. Three player slots should be active, which ties the player menu to the template's team count.

For the preview, I'll resolve AdventureMapProvider from the ProjectContext container inside the setup. I'll fetch the duel map's metadata and change it in place, setting Description to a localization key and adding a ForcedAi entry for team 1 with IsForced set. This relies on the provider returning the same cached metadata instance that AddMap stored, and on Wait calling back synchronously when the data is already there. I think both hold, but I haven't confirmed it. After PickMap, the map name header should read "duel". The _mpInfo text should contain the description key and the Lobby/MapSelect/ForcedAIHeader key. Checking with Contains rather than an exact match keeps the test from depending on exact formatting. The UI classes used here may need a new using for Fennelia.Utilities.